The trigger classes in the v3old implementation (immediate, timer and DALI command) set their Type field to bare numbers, 1, 2 and 3, both in their constructors and again when parsed from a byte buffer. These magic numbers hide what each value means and can drift from the type codes defined elsewhere. Each trigger should state its type through the existing named type codes, with no change in behaviour.

Today LORBETOR3TriggerImmediately assigns Type = 1, LORBETOR3TriggerTimer assigns 2, and LORBETOR3TriggerDALICMD assigns 3. Each does this twice, once in the constructor and once in CopyFromChars after reading State from buf[offset + 0]. The literals say nothing about what they stand for. If the type codes the rest of the code compares against ever change, these six places would silently disagree. The names TYPE_IMMEDIATELY, TYPE_TIME and TYPE_DALI are probably reachable from these classes already, likely in a shared base class. I'll check that first, and check that their values really are 1, 2 and 3 in that pairing, so that nothing changes at runtime.

I'm replacing each literal with the matching named constant and keeping everything else in those methods as it is. Type is a byte, and the constants are probably wider integers or enum values, so each assignment needs an explicit (byte) cast. I'm not dropping the reassignment in CopyFromChars: it deliberately ignores whatever type byte is in the buffer and forces the class's own type, and that behaviour should stay. A test should build each trigger, parse a known buffer through CopyFromChars, and assert that Type is 1, 2 and 3 respectively, so any mismatch in the constants shows up at once.